When a model contains a Revit link whose linked document is not loaded, the elements exported after it should be unaffected. They need correct database ids, untransformed geometry and a view membership. The unloaded link itself should still appear in the property database.

A RevitLinkInstance can carry a null document plus a translation, here 50,50,0. The export probably handles such a link partway. It likely pushes or applies the link's transform, or reserves ids, and then skips or bails out because there is nothing to walk. If that step does not restore state cleanly, later elements in the host document go wrong. They could inherit the link's offset, have their DbId out of step with the property database, or lose their viewable_in relation. I need to find where link instances are traversed and make the null-document case exit cleanly. Any transform or context it set up should be undone first, rather than special-casing elements that come after it.

The unloaded link should still be recorded as an entity in the database, just with no geometry. The test pins this down with a Door added after the link. Its DbId must match db.Entity("Door"), its fragment transform's translation x at index 9 must be 0.0, it must have exactly one viewable_in value, and db.Entity("Unloaded") must resolve.